In single-track playback, the end-of-pass callback (OnSetpPlayEnd) can fire late. If the last note falls in any window after the first one checked, the pass does not end in the call that plays it. The pass should end in exactly that call, so whatever listens for the end reacts on time.

In the single-track path, noOutputNoteCount is built with +=, adding notes.Count - trackNoteIndexs[i] for each window. The existing comment admits the result: the count grows across windows, so the `<= 0` check passes in this call only when the first window checked leaves nothing. Otherwise the leftovers from earlier windows keep the sum positive, and the end is only seen in some later call. What I need is the number of notes still ahead after the current window. That comes from plain assignment, not a running sum. The multi-track debug path already resets the count for every window, so assigning here makes the two paths agree, and I'll update that path's comment to say so.

The index can equal notes.Count once the last note is consumed, which gives 0 and ends the pass. The `<= 0` check stays as it is. A test should cover a track whose final note is reached in a later window. It should check that OnSetpPlayEnd fires in that same call, and that it does not fire early while notes remain.